A few calls in DockStartup spell out full namespaces, such as System.Net.ServicePointManager and Microsoft.Win32.Registry, while the code around them uses short type names. I want these written the same way as their neighbours, with no change in behaviour, so the file reads consistently.

Two calls in DockStartup stand out from the code around them. The TLS 1.2 setup before the metadata request writes System.Net.ServicePointManager, yet the same line uses SecurityProtocolType and the next lines use HttpWebRequest and WebRequest unqualified, so System.Net is clearly imported already. In the service branch, the read of the service's Start value under HKEY_LOCAL_MACHINE writes Microsoft.Win32.Registry in full. Nothing is broken; it is only noise that makes these lines look special when they are not.

I am shortening both to ServicePointManager and Registry. For Registry, I still need to confirm that the file imports Microsoft.Win32 and that no other Registry type is visible under the same name. If that holds, the build and behaviour stay identical. The only check that matters is that the project still compiles. The existing paths, the metadata download and the --check and automatic-start handling, do not need new tests because their logic does not change.